Source comments in the launcher code cite internal requirement documents such as PRD-10, PRD-05 and PRD-24. Readers of the code cannot follow these references, so they add noise. The comments should explain themselves without pointing at documents outside the code.

The StarterBootstrap class summary says it decides between the starter and the classic launcher, then adds "see PRD-10". The comment above the LauncherEdition comparison explains that no-op writes are ignored so that reopening the launcher has no effect, then adds "see PRD-05". The availability-model header in the state code does the same with PRD-24. Each sentence already carries its meaning without the citation, so I only need to drop the parenthetical and keep the wording.

This is purely a comment change. The Normalize call, the ordinal comparison against prefs.LauncherEdition and the conditional Save all stay as they are, so no behaviour changes and no new test is needed beyond the project still building. Rewriting the comments more broadly would blur the intent, so I keep the rest of the text. Other files probably hold similar references, and I should search for every "PRD-" occurrence so none is left.